The Stone of Lethe (cp_6_7_artemis_dialogue) now appears on the story map as a hub node between the layer-6 combat paths and sh7_hades. Its node never shows as visited, because no hub by that id is ever unlocked. It should show as visited once sh7_hades is reached.

Right now UI_Story_Map_SH_Node sets m_is_visited by passing get_level_id() straight to is_social_hub_unlocked. That is correct for real sh* hubs. The map builder now makes the Stone of Lethe node an SH node as well, and its id is a combat-path id, so the progress lookup probably always returns false for it. I could give it a special unlocked flag in the progress data, but that would be one more piece of state to keep in sync. The node is really about reaching the hub its path leads to. So when Game_Map.is_social_hub says the id is not a hub, I resolve it with get_combat_path_destination_social_hub_id and ask about that hub instead.

For any real hub, the behaviour stays the same. I still need to check that get_combat_path_destination_social_hub_id returns sh7_hades for cp_6_7_artemis_dialogue, and what it does for an id it doesn't know. A test should check that this node is unvisited before sh7_hades is unlocked and visited after, and that ordinary hub nodes are unaffected.